The curled snake boss should hold still while it fires its missiles, but it creeps forward. Bosses manage their own speed, yet the common enemy movement keeps pushing their speed back toward the base stat. The stop-and-approach behaviour near the target should also apply to every enemy, including a boss whose movement step is overridden. The fix is wanted so boss phases play out as designed.

Today AI.OnMove does three things in one virtual method. It eases currentSpeed toward m_stats.speed, steers toward the target, and checks the distance on the planet sphere to stop and fire OnApproach. Bosses override OnMove. If an override calls base, the lerp undoes whatever speed the boss just set, which is probably why the snake drifts while curled. If an override does not call base, it loses the approach check entirely. Both problems come from mixing shared behaviour into the overridable step.

I'll split the distance/approach logic into a private CheckApproach that FixedUpdate calls right after OnMove, inside the same MOVE-state and health > 0 guard, so it runs for every AI no matter how OnMove is overridden. It fetches the target again and returns early if there is none. For the speed, I'll apply the lerp only when the runtime type is exactly AI, so subclasses keep ownership of their own speed. A flag or a separate virtual would also work, but the exact type check needs no changes in the boss classes. The test should record the snake's position once it curls and assert it is still near that spot 2.6 seconds later, while the missiles are still counted.